The code that restores the current island is out of step with the reworked island API. Its lookups still go through IslandManager's old Model/View members, the `index.Get()` comparison and the `Instantiate` extension. It needs to use the accessors the manager and model now expose. The behaviour must stay the same: rebuild islands for the saved anchor when the island is missing, then spawn the prefab copy and enable the spawn area.

Right now the code reads the saved `CurrentIslandIndex` and looks for a manager whose `Model.index.Get()` equals it. If none is found and the index is not -1, it rebuilds islands around the saved anchor. Then it looks the island up again. When found, it instantiates `Model.islandGameObjectSource` under `View.transform` and enables the "PlayerBlockSpawnArea" child. The island types have been reworked. The generator and fabric now go through `GetModel()`, `Index.GetNumber()` and `IslandView`. `IslandManager` exposes `IslandView` as a property and keeps its model privately behind `GetModel()`. So the old member accesses here probably no longer compile and have to follow the new names.

I'm keeping the flow as it is: both lookups, the -1 guard, and the `NullOrDefaultValue(-1)` anchor fallback. Only the accessors change. The prefab copy moves to a plain `Object.Instantiate(source, parent)`. That matches the Unity API directly instead of relying on an extension whose signature may have changed. The `Find("PlayerBlockSpawnArea")` call still returns null when the child is missing, so the `.gameObject` access throws, and I'm leaving that alone on purpose. A test should check two cases. With a saved index that has no manager, islands get created for the anchor. Once the island exists, the copy is parented under its `IslandView` and the spawn area ends up active.